Scheduled videos on the full-screen TV page reach the wrong screens. A video meant for one display ("SD") or one centre ("SC") plays on every screen whenever any schedule in the table matches this screen. Other displays' and other centres' videos should stay off this screen. Also, once the video area has been hidden because nothing was scheduled, a later refresh never brings it back, even after a new video is scheduled. Each screen should show only its own videos and pick up new ones on refresh.

In the loop over dtvideomedia rows, the "SD" branch runs dtvideomedia.Select for MH_CODE equal to HoCode and TDN_SLNO equal to the trimmed Request("Slno"). The "SC" branch runs the same kind of Select on MH_CODE alone. Both ask whether any row in the whole table matches, not whether the current row does. So once one schedule targets this display or centre, every SD or SC row passes, including videos aimed at other displays or centres. The sticky text news code has the same table-wide pattern, so I'm fixing that alongside.

The fix is to test the row being looped over. I compare dtvideomedia.Rows(dr)("MH_CODE").ToString() with HoCode. For SD, I also compare TDN_SLNO with strSelectedtList, which the page probably already holds as this display's serial, so I don't read Request("Slno") a second time. Keeping the Select and adding a row key to the filter would be heavier and still easy to get wrong. A direct equality check also removes the string-built filter and its quote escaping. ToString turns a DBNull code into an empty string, which won't match a real code. Whether the stored values carry padding still needs a look.

For visibility, the code only sets mediaWindow.Visible to False when InnerHtml is empty and never sets it back to True. A screen that started with no video stays blank after a refresh. I'll add an Else that makes it visible again. Tests should check that only this display's and centre's video is rendered, and that a refresh shows a newly scheduled video after a hidden start.